The hint telling learners that they can rate their answer only appears after the answer is revealed. It should be visible from the moment a new card is presented, so users learn about rating before they flip the card. It should still respect the existing setting that turns this hint on or off.

When a card is set up, the code clears RateHint and hides the rate icons. Later, in the reveal path, it copies HiddenAnswer into Answer and shows the rate icons when RateAnswers is on. Only then does it set RateHint from "hint.rate", guarded by _state.ShowRateAnswerHint. So on a fresh card the hint slot stays empty. I want to move the hint assignment into card setup, keeping the same ShowRateAnswerHint guard, and take it out of the reveal branch. That way it is shown once per card and persists through the reveal instead of flickering in.

One thing I notice is that the reveal path ties the rate icons to RateAnswers, while the hint is tied only to ShowRateAnswerHint. That is also true today, so moving the assignment does not change it. The view layer probably lays out RateHint next to TapHint. It needs a look to make sure both hints fit together before the reveal. A test should check that RateHint is non-empty right after a new card when ShowRateAnswerHint is true, that it is empty when the setting is false, and that revealing does not clear it.